Local variable names in the character behaviour classes are cryptic or misleading. Examples are `stList` in Work, `Vector3Arg` and `old` in QuestWalkAround, `tar` and `bc` in Walk, and a `GameObject` parameter called `animation` in WaitTime. The names should say what the values hold, so these behaviours are easier to read and maintain. Behaviour must stay exactly the same.

In Work, the local `stList` holds the character's behaviour-state queue. It is read from `_character.StateBehaviours`. When the worker is too far from its stay point, a `Walk` state is pushed to the front and the list goes back through `SetStateList`. Otherwise, when `args` is a list of states, the local is reassigned to that list, a `Work` state is inserted, and the result is assigned to `StateBehaviours`. The abbreviation hides that this is the pending-state list. I rename it to `states`, the same name I'm giving the matching local in QuestWalkAround, so both files read alike.

This is a rename only. The local is still reassigned inside the `args` branch and still mutated in place before being handed back, and I leave all of that alone rather than fold in logic changes. The new name must not clash with anything else in `DoAction`. It is worth checking it shadows no field. The result should compile with identical behaviour. No new test is needed, though existing work and walk flows should still behave the same.